When a new destination is set, the path line keeps showing the old route from the agent's new position. The new path is not drawn until later. The line should show the route to the new destination straight away, so the preview matches where the agent is heading.

Right now GetPath moves point 0 of the line to transform.position and then hands agent.path to DrawPath. The agent builds its own path over several frames, so just after a destination is set agent.path is probably still pending and holds fewer than two corners. DrawPath hits its early return and leaves the previous positionCount and points alone. The result is the old route drawn with a new start point. I could check agent.pathPending and retry on a later frame, but that still draws late and needs extra state. Instead I'll build a fresh NavMeshPath and call agent.CalculatePath(destination, path), which computes the path right away, then pass that path to DrawPath.

The early return in DrawPath stays. Its comment has to change, because now it should only trigger when no path to the destination can be found. I still need to confirm that destination is the value set for the agent. A test should check that the line's points match the corners of the new route on the same frame the destination changes.